The module test for opening a module in SELECT mode and saving it with F11 repeats by hand the same open, show, type and press-F11 steps that another test file already has as a private helper. The steps should live in one place so every form test edits and saves records the same way.

Right now the module test builds a frmModulos inside its own using block, calls setParent with the list in CRUD.SELECT, shows it, pumps Application.DoEvents, sets txtModulo to the new name and sends Keys.F11. Another test file has a private generic EditOnF11 that does exactly this sequence and disposes the form afterwards. Since it is private, this test can't reach it, and so the steps are copied. I'll move EditOnF11 into the shared test helper class next to Key, make it public, and delete the private copy. Then the module test uses it, with a lambda that calls setParent.

The helper disposes the form through its own using. So I take frmModulos out of the test's using statement, which keeps the list as the only resource the test owns. Moving the code changes nothing it does. The assertions on the row count and on the renamed module still decide whether the test passes. The other file's existing callers probably only need their unqualified calls to still resolve to the shared helper, and I should check that.